Two behaviours are wrong. First, when the runtime asks more than once for the same embedded assembly, the resolver loads a fresh copy each time. Types from different copies then do not match. Second, stopping a running service that has since been disabled reports success but leaves the service running. Every request should get the same loaded assembly, and such a stop should really stop the service.

Today CurrentDomainAssemblyResolve in ModuleInitializer builds the resource name and calls LoadAssemblyFromResource on every request. Each call yields a new Assembly object, so code that references RSDWin32 from two places can end up with two unrelated copies. To fix this I will keep a dictionary keyed by resource name and take a lock around the lookup and the load. The first load is then the one handed out every time. The existing test only checks that the DLL is absent from the base directory, that Assembly.Load succeeds and gives the right name, and that an unembedded name throws, so it can't catch this. I will reach the private static handler through reflection, call it twice with a ResolveEventArgs for the same name, and assert Assert.Same on the two results. The NotEmbedded assertion should still throw FileNotFoundException after the change, which shows that an unknown name still fails.

The disabled-service test currently locks in the faulty behaviour. Its name says the service is "counted as stopped", and it asserts the service is still Running after StopService returns true. I will rename it and expect ServiceStatus.Stopped, so a true result means the service really stopped. The StopService path in the service class still needs a look to make sure it actually sends the stop for a disabled service rather than returning early. The Disabled2 half stays as it is: start is refused and the status stays Stopped.